The nested closure classes inside WorkspaceReports have three-letter names like bak, bba and bcp that say nothing about their job. This makes the report pipelines hard to read, debug and review. Each class should carry a name that describes what it does.

In this partial file, three classes are known only by opaque names. The first, bak, holds an FSharpOption of CodeGraphStatus, and the other half of the class completes the activation straight away with that value. The second, bba, binds computation1 to part2, so it awaits the graph before the insight report's second part runs. The third, bcp, takes a three-way choice result and, on the next step, passes it to the matching continuation. I am giving them descriptive names: ReturnCodeGraphStatus, AwaitGraphThenInsightReport and FinallyResultOnNext. Their behaviour stays exactly the same.

Because these are partial classes, every part must change together, or the compiler sees two separate types. That means the other declarations, the constructors, the `new` call sites and any comments that mention the old names, such as the remark in the clean-up continuation comparing itself to bcp. The sibling closures like bal, bam, bbj and bay should get the same treatment so the naming stays consistent. No new test is needed, since a clean build plus the existing report tests should confirm nothing changed.